The award smith screen toggles its badge sprite through a redundant `.gameObject` hop, like several other UI screens. This clutters the code and suggests the field is a component when it is not. It should read cleanly, and the badge should still show and hide exactly as it does now.

Right now `spriteBadge.gameObject.SetActive` is called in two places: once with false in the block that hides `animCapsuleShake`, `character`, `containerTitle` and the orbs, and once with true just before the badge scale loop (`scaleMax = 200f`). For `SetActive` to work directly on `spriteBadge`, the field has to be a GameObject. I still need to confirm its declaration, because if it is a component the shorter call will not compile. On a GameObject, `.gameObject` just returns the object itself, so the hop does nothing. The same cleanup is going into other screens: ScreenIntro's `CharSquire`, `Rope` and `Book`, and the `grid.transform.gameObject` calls in the shop and list screens. Keeping this file consistent with them makes sense.

I am only changing `spriteBadge`. The neighbouring fields such as `animBadge` and `animElectricOrb` are probably components, so they still need `.gameObject`. Behaviour should not change at all. A check should confirm that the badge is hidden after reset and becomes visible when its scale-up animation starts.